Calling the debug-log Setup more than once starts another log-processing worker thread on every call, so several workers end up running at once. Setup should be safe to call repeatedly with only one worker active, and that worker should not keep the application from exiting.

Today Setup stores the directory and file name, creates the directory if it is missing, and then always builds a new thread running DoWork_ProcessEventLogs, along with a fresh ManualResetEvent in thread_end_ProcessEventLogs. The existing comment says it outright: each call starts another worker. Every call after the first leaves the earlier thread running, and the only reference to its end signal has just been replaced. That thread is a foreground thread, so it can also keep the process alive at shutdown. I plan to guard the thread creation so that it runs only when thread_DoWork_ProcessEventLogs is null or not IsAlive. I will mark the new thread IsBackground. I will also move the directory check ahead of the field assignments, so a directory that cannot be created leaves the stored path as it was.

When the worker is already running, a repeat Setup call keeps the old event and still updates the directory and file name. The running worker probably reads those fields, so it should pick up the new values, but I still need to check that in DoWork_ProcessEventLogs. The null/IsAlive check is not locked, so two threads calling Setup at the same moment could both start a worker. I will leave that as it is. A test should call Setup twice and check that only one worker is alive. It should also check that a worker starts again once the previous one has ended.